The update error dialog never appears when a resource update fails. The PanelError under the loading canvas starts out disabled, and lookups against it return nothing, so players get no message and no way to retry or confirm. The panel should be found and shown even while inactive, and its caption and button text should be set the same way.

Right now `Error` calls `GameObject.Find("/CanvasLayers/loading/PanelError")`, and `SetErrorCaptionAndButtonText` calls `GameObject.Find` on deeper paths under that panel. `GameObject.Find` only returns active objects. The error panel is probably kept inactive until it is needed, so both lookups come back null. The `if (panelError != null)` guard then skips `SetActive(true)`, and the caption and button text never get set.

I'll keep `GameObject.Find("/CanvasLayers/loading")` for the parent, since that one is active during loading. From there I'll use `transform.Find` with relative paths, which does walk inactive children. Both the parent lookup and the child lookup need null checks. In `Error` I'll convert the found Transform back to its gameObject. In `SetErrorCaptionAndButtonText` I can call `GetComponent<Text>` straight on the Transform and reuse the single `loading` lookup for both texts. If `loading` itself is missing, everything stays null and the existing guards skip the work, as they do now. A test should start with PanelError inactive, call `Error`, and check that it becomes active. It should also check that the caption and button texts change while the panel is still inactive.